The `btp_IsAssignable` entry point on the Notebook wrapper does not guard its conversion. If resolving the handle throws, the exception escapes to the native caller. The other entry points instead report the error to the host and return a failure code. This one should behave the same way, so a bad handle yields a reported error and a failure result rather than an uncaught exception across the interop boundary.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 if the result is a `Notebook`, otherwise 0. Nothing wraps that call, so any throw goes straight to the native caller, and the doc comment even says so. The fix is to wrap it in a try/catch. `PyInterruptContextException` returns -1 without reporting, probably because the interrupt is already being signalled on the Python side. Any other exception goes to `ExchangeHost.ReportException` and then also returns -1. I'm choosing this over letting the exception propagate or returning 0, since 0 would make a failure look like "not assignable."

The sibling wrappers (NotebookLinks, WellknownTaskListName, the Google ACL types, CalendarInfoCollection and others) need the same edit, and each doc comment has to be updated. Tests should check that a `Notebook` or subclass gives 1, another object gives 0, and an unresolvable handle gives -1 with the exception reported. An interrupt should give -1 without a report.